The BLL customer code no longer matches the data-access layer. The paged customer-view query still passes its total count as a ref argument, and some callers want to leave out the sort order when listing customer models by view. Bring this file in line so the BLL builds again.

In this file, the paged customer listing calls customerDal.GetListFilterView with ref counts. It then copies the rows into PageData<Model.CustomerData>. Across the BLL, the other files now pass counts and error strings to the DAL as out rather than ref. That suggests the DAL signatures for GetListFilterView, GetCustomerListByView and the analysis methods have moved to out. If so, this call site must pass out counts, or it will not compile. I keep the local initialised to 0. That is harmless with out, and the value the DAL assigns still feeds the pager as before.

GetListCustomerModelByView still needs orderBy on every call. I give it an empty-string default so callers can pass only strWhere. Before that, I still need to check that customerDal.GetListByView treats an empty orderBy as "no ordering" and does not emit a bare ORDER BY. A test should cover this: a call without orderBy returns the same rows as passing "" explicitly. A second test should check that the paged result's count matches what the DAL reports.